The FRI/Kister weep calculation is hard to read and review because several locals are named for things they are not. `weepercent` holds a fractional open area and is not a weep percentage. `areaholesin` holds a diameter in inches, not an area. `velgas` holds valve units per square foot of active area, not a gas velocity. The sibling weep routine has the same problem with `twomissidechord` and `seven`, and it keeps a local that is never used. I want the names to describe what each quantity actually is, with the numerical results left exactly as they are.

In the FRI/Kister routine, two quantities feed everything downstream: `weepercent` and `areaholesin`. For `ImprovedType2` trays they come straight from the inputs. `weepercent` is `Pnl.pctOpenArea / 15.0` and `areaholesin` is `Tray.HoleDiaIn`. For other types, `areaholesin` comes from `tfunc.EqValveDiaCalc`, which returns an equivalent valve diameter. `weepercent` is built as pi times `Tray.ValveDiaIn` times the lift `dnow` times `pctload` times `velgas`, divided by 144. That is a valve curtain area per unit of active area, so it is an open-area fraction. `velgas` itself is `Pnl.UnitsRev / Pnl.GrossActiveAreaSqFt`, which is a count of units per square foot. None of the three names matches its quantity. A reader who checks the units against `cdry`, `vflod`, `fliq` or `vtot` has to undo the name first.

The fix is to rename them: `weepercent` becomes `fracOpen`, `areaholesin` becomes `holeDiaIn`, and `velgas` becomes `unitsPerSqFt`. I could instead leave the names and add comments explaining them. That keeps the trap in place, though, because every later use still reads wrong, and the division by `fracOpen * Pnl.GrossActiveAreaSqFt` only makes sense once you know it is an area fraction. The comment saying a zero value makes `vflod` infinite should name the new variable too. The comment about `HLKER` filling `fmif` through its ref arguments stays as it is.

Renaming has to touch every use or the code will not compile. That includes the `HLKER` argument list, where `fracOpen` goes into the same position, and the `vtot` expression inside the interpolation loop. I also need to check that none of the new names already exists as a local in this method or collides with a field. The parameter name that `HLKER` uses for this argument may be just as misleading. That still needs a look, but it is a separate signature and this call does not depend on it.

The sibling weep routine gets the same treatment. `twomissidechord` is `1.0 - .25 * Pnl.pctHeavys` and scales `Pnl.HoleAreaSqFt`, so it is the effective hole-area fraction and becomes `holeAreaFrac`. `seven` is the switch that `tfunc.Iterate` updates by ref between passes, and it becomes `iterSwitch`. I have to change both `Iterate` calls and the comment that lists what `Iterate` updates. `loadpct` is declared and never used, so it goes. Removing it drops a warning and changes nothing else.

The edge cases here are really about not changing behaviour. Both branches must still assign `fracOpen` and `holeDiaIn` before `HLKER` and `cdry` use them. Otherwise the compiler's definite-assignment check would catch it, but only if no default initialiser was slipped in. The ref arguments to `Iterate` still need to be the same variables that are initialised before the loop, with `iterSwitch` starting at 0. No arithmetic, constant or order of evaluation changes.

A test should run both routines on fixed inputs and compare against current results. It should cover an `ImprovedType2` tray and at least one other valve type, so that both assignment paths for `fracOpen` and `holeDiaIn` are exercised. It should also include a case that drives `cir` negative, so the pinned `fcir` path runs. It should assert that `PnlRes.pctWeepFRIKER` and the other weep outputs match bit for bit, and that the iteration count in the sibling routine is unchanged.